Several comments in the DPOPower measurement classes name enum values that do not exist in the code they describe. Examples are GLOBAL, GENERAL/DETAILED, NA, VALID and LOCUS in place of ConfigurationType.Global, ResultsType.DetailedResults/More, ResultStatus.NotAvailable/Success and PlotType.XY. Someone reading the code has to guess what each name means, and a few of these comments now describe behaviour that no longer matches. The comments should use the real identifier names, so they can be searched for and trusted.

In this measurement class the code is right, but the comments are written in an older vocabulary. The configuration comment calls the Global type GLOBAL. The results panel switch describes GENERAL and DETAILED sharing a panel built with the DETAILED layout, while the cases are really ResultsType.DetailedResults and ResultsType.More and the panel is created with ResultsType.More. The status block says Std and PktoPk are marked NA, yet it assigns ResultStatus.NotAvailable. The plot update comment says a VALID status guarantees output, while the guard checks mMeasurementStatus == ResultStatus.Success. The plot details switch says only LOCUS has a details panel, while the case is PlotType.XY.

I am only rewording comments so that each one names the identifier the nearby code uses. I could rename the enums to fit the comments, but that would touch every caller and the public surface just to match stale prose. Changing the comments is the smaller and correct direction. I keep the #region GENERAL and DETAILED label unchanged because it is a folding label, not a statement about values.

Sibling measurement classes in this namespace have the same drift. Examples include Unavailable/Ok, NotDetermined, MultiPageBusy and SOLO/DPOPBatchAnalysis mode names. Some of those comments also say the wrong thing, such as a ClearResults note that claims status is OK rather than VALID after a clear, when it is actually Success. Those files need the same pass, and the rest of the project probably still needs a look. None of this changes behaviour, so no test is needed. A build is enough to confirm that nothing other than comments was touched.